When the source text has a line without an assignment before an assignment line, such as an opening brace, Exchange pulls that earlier line into the swapped left side. The brace moves instead of staying on its own line. Lines that are not assignments should pass through unchanged, and only the assignment lines should be swapped.

Exchange swaps each assignment with the multiline pattern `^(\s*)([^=]+)=\s*([^=;]+);`. The left group `[^=]+` excludes only `=`, so it also matches carriage returns and line feeds. With input like "{\r\n  a = b;", the match can start at the brace line with an empty indent and run greedily across the line break up to the `=`. The brace and the newline then end up inside `$2` and get moved after the right side. The fix is to also exclude `\r` and `\n` from the left group, so the left side can never span more than one line.

The command-line path calls `Regex.IsMatch` with the same pattern, and its comment says the two patterns are kept the same. I change that one too so it stays in step with Exchange. The test should feed in a brace line followed by an indented assignment and a tab-indented assignment. It should check that the brace line is kept as it is, that the existing indentation and trailing-space behaviour still hold, and that the clipboard receives the same text as the target box.